The world-level test classes each keep their own private copy of the same small helpers: finding the first live component of a type, reaching the referee and its heroes, counting prefab clones, stepping frames until a condition holds, and mapping a world point to a screen pixel. The copies differ slightly in name and form (`one` versus `One`, `WaitUntil` versus `Until`, a clone count versus a clone array). They should be written once, where every world test can reach them, so that a fix or behaviour change lands in one place. No test should change meaning.

The stage tests define their own private statics. `one<T>` scans `World.all` for the first non-null component of a type. `Referee` and `Hero(i)` are built on it. `count(name)` counts objects named `name + "(Clone)"`. `WaitUntil` steps `World.Step()` until a predicate holds or a frame budget runs out. `Pixel` inverts the main camera's projection from field of view, screen aspect and the offset from the camera. The boss tests repeat `one<T>` and `WaitUntil` word for word, and `Hero` with its own lookup through `one<gameplayManager>()`. The static `On` class that the story tests use has a third set under other names: `One`, `Referee`, `Clones`, `Until`, `Pixel`, `Scene`, `Trigger` and `Unlock`. Three copies of one stepping loop and one projection formula invite drift, and a reader moving between files has to check each time that `WaitUntil` and `Until` really do the same thing.

Every one of these classes already derives from `WorldTest`, which exposes `Data`. So I'm putting `One`, `Referee`, `Hero`, `Clones`, `Scene`, `Trigger`, `Until` and `Unlock` there as public statics, and I'm deleting the local copies here and in the boss tests. I'm keeping `On`'s naming because it is the clearer one and the story tests already use it. `On` keeps only what is truly story-specific (`Obj`, `Graphic`, `DragPower`), and its `Hero1`/`Hero2` now go through `WorldTest.Referee`. Inside the test classes the inherited names resolve without a prefix, so call sites only lose `On.` or get renamed.

`Pixel` is different: it is about the host's camera and screen, not about test set-up, and `DragPower` in the static `On` class needs it as well. So it belongs on `Game`, beside `Tap` and `Command`, and all callers use `Game.Pixel`. That helper still has to be added on the host side with the same formula.

I need to be careful with the edge cases. `count(...)` returned an int, while `Clones(...)` returns an array, so every comparison becomes `.Length`. That includes the `>= 1` checks on the Klang and Block effects and the `== 1` inside a wait predicate. The new `Until` is written as check, then step, with a final check after the loop. I traced it against the old loop condition `i < maxFrames && !done()`. Both call the predicate at most `maxFrames + 1` times, step at most `maxFrames` frames, and return on the same frame. That matters because one sword/shield test uses the predicate to record the hero's peak height and whether a bomb or attack zone ever appeared, so an extra or missing evaluation would change what it sees. `Scene` also gains a try/finally, so a throwing builder still calls `World.EndScene()` and the world is not left mid-scene for later steps.

Because `One` and `Referee` are now public on `WorldTest`, the stage tests keep only their own `Enemy`, rewritten over `One<managerAIEnemy>`. `Play` stays local, since its scene naming and lock checks are stage-specific. The boss tests keep `Boss`, `Enemy`, `Script` and `Mode`. `WorldTest` needs `System.Linq` for the `Select` and `Where` calls. The remaining files that used `On.One`, `On.Until`, `On.Clones`, `On.Scene`, `On.Trigger` or `On.Unlock` probably need the same rename, and I still need to check them.

No new test is needed, because this is a refactor: every existing stage, boss and story test should pass unchanged with the same frame budgets (110, 500, 1500 and so on). If one now times out or trips a count, that points to a difference in `Until` or `Clones` semantics, and I'd treat it as a bug in the move rather than loosen the test.